The heist test setup builds an ads singleton alongside the player file and rewarded videos. Because of that, the double-coins test can only check that coins are at least the expected amount. I want the setup to leave ads out so the test can assert the exact coin total and catch over-crediting.

Right now HeistServices builds the kept singletons: the player file, the rewarded-videos object with its three panels (DoubleCoinsRewardPanel, DoubleCoinsPanel, EnergyRefilledPanel), and an AdsManager through Build.Add. Only in the first scene does it also build the asset saves. The double-coins test taps DoubleCoinsButton and then asserts only that goldenCoins is at least gold + 2 * reward. The ads object is probably a second source of coin changes, or of timing-dependent side effects, which would explain why the check was loosened. The heist flow itself does not seem to need it, since the rewarded-video panels hang off the videos object.

Rather than stubbing or configuring AdsManager, I'll stop building it and update the comment so it no longer lists ads among the kept singletons. Other heist tests or scene code may still look up an AdsManager instance, which needs a look, and Host.Errors would surface a null lookup. The test should then pin goldenCoins to exactly gold + 2 * reward and still expect no errors.